The hangar test run never checks the ship features tip window (issue 116). The tip should be hidden when the hangar opens, appear when the Features button is pressed, and hide again when the button is pressed a second time. Nothing currently catches a regression in that show-and-hide cycle, so the test should assert that the whole cycle happens during the run.

The test drives the game with a per-frame callback on `run.OnFrame`. It already uses flags, such as rankedListed and panelShown, to record things it observed during the frames, then asserts on them after `RunThroughJob` returns. Nothing in it looks at the features tip. I will follow the same pattern: keep two booleans, one for "the tip was seen active" and one for "the tip was seen inactive after having been active".

Each frame I find ShipFeaturesTipWindow by walking down from `GameObject.Find("SceneRoot/UIRoot")` with `transform.Find` and checking `activeSelf`. Plain `GameObject.Find` would not return an inactive object, so it cannot see the hidden state. The order of the closed check and the shown update within a frame does not matter. A frame where the tip is active never counts as closed in either order, so a close can only be recorded on a frame after the opening was seen. Since the flag only goes true on an inactive frame after an active one, the initially hidden state alone never satisfies the assertion. The lookup may return null while the hangar layer isn't loaded, and each condition guards for that.

The run itself presumably has to press the Features button twice, which still needs a look elsewhere in the scripted job. Once the run passes, I assert that both flags are true, next to the other hangar assertions.